The in-game menu controllers for the different levels each keep a private counter that tracks how far the slow-motion countdown has progressed, but it has a different name in each class (slowstage, slostage, slostarted, slowStage). That makes the near-identical classes harder to compare and keep in step. The counter should have one consistent name everywhere, with no change in behaviour.

In Controlingamemenu48 the private int slowstage is used in Update as a guard. Update runs every frame, but the counter makes sure the coroutines slowss, slows2, slows3, slows4 and slows5 each start only once per slow motion, moving forward as the slo1done to slo4done flags turn true. The counter is set back to 0 at the point where numbers.slownum is saved. The sibling controllers do the same thing under other names, so I'm settling on slowstep in all of them. That name describes what the counter holds, a step in the countdown, and it matches the language already used in the comments.

This is a rename only. The file uses equality checks such as slowstep==1, while the other classes compare with less-than. I'm leaving those comparisons exactly as they are so that nothing changes apart from the name. The field declaration, the reset, every use in Update and the comment that names the counter all need the new name. Because the field is private, nothing outside the class depends on it. I still need to check every other in-game menu controller, since more of them than the ones I've listed are being renamed and any leftover use of an old name will stop the build. A test should confirm that the project compiles and that, during slow motion, each stage coroutine still starts exactly once and in order.